Each test class (P06, P09, P10 and others) carries its own private copy of the same support code: running a scalar query, building a parameter, calling a private method or click handler by reflection, reading a private control or field from a form, and answering modal dialogs. The copies have drifted apart in names and in small behaviours, so the same idea reads differently from one file to the next. I want one shared set of these helpers that every test class uses, with a single name for each. Fixes then happen once, and new tests don't copy the boilerplate again.

Right now P06Tests defines its own Sql, Llamar, Campo, Clic and Responder. P09Tests repeats nearly the same block, adding a P for parameters. P10Tests has yet another take: a Flags constant, a generic Ctl(Of T), Predeterminado for the My.Forms instance, and a ConDialogos routine built on a HashSet. The copies have drifted. Campo looks for a field first and then a property. Ctl looks for a property first. Clic in P06 passes Nothing as the sender. The test module TestUi already exists to hold VigilarDialogos, so it is the natural home for everything shared.

I'm moving the helpers into TestUi as plain module functions. Sql and Parametro cover the database. Llamar and Clic cover invoking methods. Miembro, with an untyped and a generic overload, reads members. PorDefecto returns the default form instance. Responder answers modal dialogs, and P06 keeps calling it inside its Using block, so it has to live in the module with the same signature and still return a disposable timer. Because TestUi is a Friend Module, its members resolve unqualified inside the test classes, so most call sites only need renaming. Campo becomes Miembro. P10's Ctl(Of T) becomes Miembro(Of T), and its P becomes Parametro. I could have kept each class's local names and only deduplicated the bodies, but then the naming drift stays, and that drift is half the problem.

The lookup order in Miembro is property first, then field. I checked whether that differs in practice from Campo's field-first order. For WithEvents controls such as dgvDetallesRecepcion or txtAlmacenDestino, the name is a property, so Campo's field lookup simply missed before it fell through to the property. For plain private fields like _recepcion or _motivoCargaFallida there is no property of that name, so the field is found either way. VB won't let a field and a property in one class share a name, so the two orders can't pick different members.

Clic is a real behaviour change. It now passes the object itself as sender instead of Nothing, and it becomes a Sub rather than a Function returning Object. P06 only calls it as a statement, so losing the return value is harmless. Any handler that inspects sender will now see the form rather than Nothing. That is probably closer to what it would get from a real click, but handlers such as btnGuardar_Click, btnPrevisualizar_Click and btnImportar_Click still need a look to confirm none of them branches on a null sender.

Cleanup per file is mechanical but easy to get wrong. P06 drops Imports System.Reflection, since nothing reflective is left in it. It keeps MySql.Data.MySqlClient because it still builds MySqlParameter directly, and it keeps System.Windows.Forms for the control casts. P10 can drop both Reflection and MySqlClient once its Stock helper uses Parametro. Mensaje can be rewritten on top of Miembro(Of ToolStripStatusLabel) and PorDefecto(Of Main). P09 needs its block removed and its calls renamed the same way. Any other test class with its own Campo or Llamar should be swept too, or the duplicate private Shared versions will shadow the module ones and keep the drift alive.

There is no new product behaviour to pin down. The existing suites are the check: the recepción draft save, the proveedor round trip by RUC, the compra registry listing, the monitor, the SIRE import and the blocked-recepción message should all still pass unchanged. The SIRE import exercises Responder from the module. The recepción and draft cases exercise Miembro on both properties and private fields. Those give me confidence the shared helpers behave like the old copies.